Some expressions in the payload code are written more verbosely than they need to be. One multiplies Vector3.up by 1. Another explicitly casts a status effect to bool before a ternary. Across the payload files there are similar leftovers: an Action-cast delegate and a throwaway local variable. These make the code harder to read. I want them tidied into idiomatic C# with no change in behaviour.

The ground check builds its ray origin as position plus Vector3.up times 1f. That is just one metre above the payload, so multiplying by one adds nothing. The hit setup converts shared.m_attackStatusEffect with an explicit (bool) cast before choosing between NameHash() and 0. Unity's implicit bool operator on objects already applies in a ternary condition. The existing comment says a missing or destroyed effect converts to false either way. So I drop the cast and the multiplication, and the ray still starts 1 m up and casts 3 m down with the same mask and trigger handling.

The neighbouring payload files get the same treatment. The (Action)delegate passed to Log.Guard becomes a lambda, and the min local in the terrain height code is folded into the centreY expression. None of this should alter results, so existing behaviour tests are the check. Ground detection and the status-effect hash (0 when the effect is absent) should come out identical.